When an NFC command fails, its stored status does not always reflect the failure. A command rejected as invalid is marked Error only in memory and never saved. A failed InfoData read and an unexpected exception leave the command's status unchanged. An unexpected exception during an InstallAndWrite command returns whatever result was current instead of a write error. Every failure path should persist an Error status and return a matching error result.

The invalid-command branch sets command.Status to Error and then returns early. The existing comment says this return skips the finally block, so the status stays only in memory. I can fix this by saving it with db.UpdateAsync(command) right there, before returning NfcResult.InvalidCommand. The InfoData read catch and the outer exception handler return inside the try, so the finally block probably does run and save there. What goes wrong in those paths is that nobody sets Status to Error first. I'm setting it in both places. I'd rather not move validation inside the try, because that would change the control flow the finally block relies on.

In the outer catch, the Read and Write branches return constants directly. I'll change them to assign to result as they return, like the InfoData catch already does. That way anything the finally block reads from result sees the error value. This is an inference, and I still need to check what finally actually uses. I'm also adding InstallAndWrite to the write-error case and rewording the comment so it only covers other types. Tests should cover three things: an invalid command comes back as InvalidCommand and the stored record has Error; an InfoData read exception stores Error; and an exception during InstallAndWrite returns ErrorWrite with Error stored.